The detailed audit service has no turn registered in the service dispatcher. Asking for its turns fails with "Serviço sem turno", so the raw audit rows are never broken down into per-field detail rows. It should run on the system's standard processing interval, just as the clean service does.

The dispatcher switches on enuCodigoServico. For CleanService it builds an Agendamento and returns a single Turno wrapping VerificarAgendamentos, with the interval taken from ParametroSistema.TempoPadraoProcessamento. Any other code, PelvivioAuditoria included, falls to the default branch and throws ArgumentException. I'll add a case that mirrors the CleanService one. It builds an Auditoria_Detalhada from the Repositorio.Services.Auditoria namespace and returns one Turno with ExecutarProcedimento and the same TempoPadraoProcessamento. Reusing that parameter keeps the scheduling consistent. It also avoids a separate setting just for this service.

ExecutarProcedimento probably does several things. It likely records the version from aboutvalsalio as VersaoDratevio, reapplies triggers for control rows marked modificado, and chunks through fnc_autoria_detalhe. All of that belongs to the service class, not the dispatcher. The test should call Turnos(PelvivioAuditoria) and check Minutos is 10. After running Acao it should check the version string, that modificado has been cleared, and the detail rows for insert, update and delete. A second Acao must not duplicate the details, so the count stays at 5.